Some setters in the mouse DPI model raise change notifications under names that don't match their properties. So bound UI, such as the stage selection, stage list, stages toggle and XY visibility, doesn't refresh when those values change. Each notification should carry its property's real name.

In the model, several setters call OnPropertyChanged with strings that differ from the property they belong to. The isStages setter sends the lowercase "isStages" instead of "IsStages". The selected-stage setter sends "SensitivityStage" instead of "SelectedSensitivityStageNumber". The stages setter sends "SensitivityStages" instead of "Stages". The m_XYVisible setter sends "IsXYSensitivity" instead of "XYVisible". Bindings and listeners match by exact property name, so these notifications are probably ignored, and views show stale values. I'm renaming each string to its property's real name rather than adding aliases or raising both names, because keeping two names for one property invites this kind of mismatch.

The DPI control's handler compares against "SensitivityStage" before calling SetStage with isFromCallBack set. That handler has to switch to "SelectedSensitivityStageNumber" along with the model, or external stage changes stop reaching it. Any other listeners that compare against the old strings still need a search and an update. A test should set each property and assert that PropertyChanged fires with exactly its property name.